Message list rows are reused, and a reused row can keep the look of the message it showed before. A friend request row can come back without its request buttons or with the wrong text width, and a hello row can miss its hello button. Each row should show the right buttons and text width for its current message type, whatever it showed before.

Reused rows are updated through the second method, which its comment says must match the rules in SetNodeInfo. For type 3 that method only hides m_hello, and for type 5 it only hides m_addFriendReq. It never turns the other button back on. So a row that was type 5 and becomes type 3 keeps m_addFriendReq hidden, and the reverse goes wrong too. The else branch probably hides both buttons and widens m_content.lineWidth so the text can use the free space, and nothing puts that width back either. I still need to check that branch in both methods.

I'll record the label's default lineWidth once per node, guarded by a flag, before any branch changes it. Both entry points call this before their type branches, so the saved value is the prefab default and not a widened one. Types 3 and 5 then turn their own button on and restore that width. I'd rather store this default than hardcode a number, because a number would drift from the prefab. SetNodeInfo's own branches may need the same fix, which I should check. A test should run one row through else, then 3, then 5, and check the buttons and lineWidth after each step.